The report row classes in the report business layer each declare the `Table` override as a single-line property, `protected override ReportTable Table { get { return ...; } }`. The `ToView` method starts on the very next line with no blank line between them. The rest of the codebase now puts accessor and method bodies on their own brace-delimited lines and separates members with a blank line. These classes still use the compressed form, so they are harder to scan and inconsistent with the style. They should follow the same layout, with no change in behaviour.

Each report row class here (BAccountRpt, BSublink, BPlan, BGroup, BKeyword, BIdeaRpt, BFengwuRpt, BSingleQueryword, BInvalidClick, BAccountRegion, BCityReport) derives from ReportDB with a model type. It overrides `Table` to return the matching BLLFactory entry and overrides `ToView` to build the view row: VAccountRpt, VSublinkRpt, VPlan, and so on. The `Table` override is a one-liner with an inline getter, and `ToView` follows it immediately with no separating line. That is the whole problem. Nothing about the behaviour is wrong. The layout simply doesn't match the multi-line brace style being applied across the solution.

The same reformatting is going through related files. BReportFile and BReportTask get their `Table` properties expanded the same way. The navigate-tree helper methods such as `ToClearTree`, `GetPlanNodes` and `ToSelectTreeItem`, along with the `CallbackTreeLoadingComplete` lambda, are being spread over multiple lines. I want this file to match them. Otherwise it becomes the odd one out.

For each class, I expand `Table` so that `get { return BLLFactory.X; }` sits on its own line inside an opening and closing brace. Then I add a blank line before `ToView`. I keep the getter itself as a single line rather than breaking `get` into its own braced block. That matches the shape used for BReportFile and BReportTask, and going further would add noise for no benefit. I could have switched to an expression-bodied property (`=> BLLFactory.X`). That would change the syntax style rather than just the layout, though. It would also diverge from the sibling files being edited now and might depend on the language version the project targets, which I'd need to check. So I stay with the explicit getter.

The main risk is an accidental semantic change. Each getter has to keep returning exactly the same BLLFactory member: AccountRpt, SublinkRpt, Plan, Group, Keyword, IdeaRpt, FengwuRpt, SingleQueryword, InvalidClick, AccountRegion and CityReport. If I copied one getter and forgot to rename it, rows would silently be read from the wrong table. I'll check each class against its getter after editing. Some views use `VDataRange` and others `VDateRange`, which looks inconsistent. I leave that alone, since renaming would be a real change to the view types and isn't part of this formatting pass. The classes are `partial`, so other parts may hold more members. Their layout is a separate concern and still needs a look if the style is to be uniform everywhere.

No other code needs to change. The property signatures, access modifiers and `override` keywords stay identical, so callers and the ReportDB base see the same members.

A test can't observe whitespace. The useful thing to pin down is that each B-class still resolves its `Table` to the expected BLLFactory instance, and that `ToView` still produces the matching view type with `VAccountName` taken from the filter's AccountName. If existing tests already cover report export per type, running them and getting unchanged output is enough. Otherwise, a small check per class asserting the table mapping guards against a copy-paste slip in this kind of bulk edit.